When a reply references generated files, the file cards under it use a separate link-button builder. They should use the same clickable file element as file cards elsewhere, so every file card looks and behaves alike, both when a reply finishes and when history is restored.

Right now there are two places that put artifact file cards on the page. One is the loop that adds cards to a reply's `replyWrapper`. The other restores cards for earlier replies and wraps each card in its own `StackPanel`. Both call `BuildArtifactLinkButtonAsync(fileId)`. Both skip any id that `_renderedArtifactFileIds.Add` rejects, so each file shows only once even when several replies share a content key. Because these cards come from their own builder, they can drift from the clickable file elements used for file ids in other places. I want both paths to call `CreateClickableFileElementByIdAsync(fileId)` instead. I am keeping the dedup check and the null check on the returned card exactly as they are.

I am changing only the call. Rewriting the surrounding layout would be needless churn, and both call sites expect the same thing back: a `FrameworkElement` that may be null. I still need to confirm that the new builder returns null when a lookup fails, since both null checks depend on that. Once neither path calls `BuildArtifactLinkButtonAsync`, it is probably unused, so I should check and remove it if nothing else refers to it. A test should show that a file shared by two replies produces one card, and that live and restored cards are the same kind of clickable element.